In the two bulk-update loops that rewrite column values, the local variables are called toSave, toGet and toSet. These names don't say what they hold. toSave holds the value currently in the column, toGet holds the value that replaces it, and toSet holds the SQL text. Because of this, it is easy to mix up which value binds to @newValue and which to @oldValue. I'd like these locals to have names that match their roles and the query parameters. Behaviour must stay exactly the same: the same queries, the same parameters, and the same progress updates.

There are two loops that run the same kind of update. The first pulls the replacement from the Data dictionary using TryGetValue, with the key as the existing value. The second pairs splitOriginal[s1] with splitResult[s1]. In both loops, toSave holds the old value and binds to @oldValue in the where clause. toGet holds the replacement and binds to @newValue. toSet is the "update ... set ... where ..." string that gets assigned to com_1.CommandText. Nothing is broken. The trouble is that "save" describes the old value and "get" describes the new one, which is backwards from how a reader thinks about it. I had to trace the AddWithValue calls to be sure the mapping was right.

I'll rename them to oldValue, newValue and updateQuery, so the C# names match the SQL parameter names they feed. Those names are local to each loop body, declared just before the try, so there's no clash with anything outside. I considered adding comments and leaving the names alone, but renaming removes the confusion at every place the variables are used. Pulling the two loops into a shared helper would be a bigger change that I can't verify as safely. The loops also differ: the first wraps col_name in square brackets and the second doesn't. I'm keeping that difference exactly as it is, because this is a pure rename.

Some things must stay the same. The emptiness check must still require both values to be non-empty. In the first loop, TryGetValue still writes into the variable that becomes the new value. The parameter order and the App.ProgressValue increment stay untouched. A test would run each path against a small table. It should confirm that rows matching the old value end up with the new value, that pairs where either side is empty are skipped, and that the progress count rises once per executed update. The results should be the same before and after the rename.